The game's test base class has no support yet for the level checklist and the scenes around it: panels, garbage, mud, dust, bath and so on. Tests for those jobs need each test to start from a clean checklist. They also need to build rows of similar objects cheaply and to check where sprites are placed and how transparent they are. Without this, the tests would leak state into each other and repeat the same setup code.

Right now Effects() only builds the click-sound poll, the cheer and the particles. The checklist in checkDoneStatus is static, so done tasks from one test would carry into the next. The checklist tests end the level by marking tasks 0 to 4 done and watch the celebration appear only on the last one, so every scene needs a fresh five-task list. Every scene that uses effects calls Effects() first, so I'll reset the checklist there with checkDoneStatus.reset(5). That means individual tests don't need to remember to do it, and I'll update the summary to say so. The static reset itself probably still needs adding on checkDoneStatus.

The new tests keep making five ticks or five medicines, so I'll add Things(name, count, parent, active). It names each object with an index suffix and places it at x = 60 + i so the objects don't overlap. At(x, y, go) compares position while keeping z, and its failure message gives the actual position. Alpha(go) reads the SpriteRenderer's colour alpha for fade checks. Tests should pin down that early Done calls don't end the level and that the fifth one does.